Two library tests need attention. The first clears the wand's tags and then sleeps a fixed 1.5 seconds before putting a tag on the board. That wait is slow, and on a busy machine it may still be too short.

The second test, L11, checks the whole flow of sending a collection to another phone. An app-level sharing test now covers that flow end to end. L11 should keep only what the app test cannot observe: a file is sent in chunks, and a file the receiver already has is not sent again.

In the first test, the wand reads "E200000000000001" until "Basic 1" plays. Then wand.SetTags() clears the tags, and Thread.Sleep(1500) is meant to give the wand time to notice the tag is gone before the board gets "E200000000000002". Nothing checks that the wand has actually polled without the old tag. The sleep is a guess: wasted time when things are quick, a flaky failure when they are slow. The wand already writes "poll:" lines to LogLines. So I can wait until a new poll line appears that no longer contains E200000000000001. I record LogLines.Length just before SetTags() and only look at lines after that index. Otherwise an older poll line from before the tag was placed, which also lacks the tag ID, could end the wait too early. Phone.WaitFor is already used for every other wait here, so this fits the existing style.

L11 now repeats work done elsewhere. It checks that the received file has the same bytes, that the card's Image points into the Received folder, that exactly one received collection exists, and that the device type is Phone. The app-level test A7 already checks, from the receiver's side, that the picture arrives with identical bytes and that the card shows up. Asserting these twice means both tests break on the same change. L11's real value is the chunk counter in the ReceivedCollectionRequest handler, which the UI cannot see.

So I rename L11 to say what it covers and add a summary that points to A7. I drop the duplicated assertions and the local db variable. Since the file contents are no longer compared, the picture can be 20000 zero bytes. Its length is what sets the chunk count, so the size stays the same. I also drop the assertion on the device's Type, because the wait for both connections to be up already guards the setup.

The trimmed L11 still pins down two things. The first Send returns true with exactly 3 chunks. The second Send also returns true but sends 0 chunks, because the receiver already has the file. That skip is the behaviour most likely to break unnoticed, since only this test counts chunks.